The roof construction pages cannot report their page state through the shared result enum, because it has no names for them. They need names for no change or no data, controls filled from the data, and data written back from the controls. These must map onto the existing generic outcomes so callers keep working.

The enum in Brivelin.CyGUI.Base already gives each page family its own vocabulary as aliases of a few generic values, such as NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. The surface pages, for example, use FailedObjectNull, Void and UpdatedBaseData. The roof pages are being wired up now, with a page in RoofConstruction getting its InitializePage. They need the same kind of names. I could add new distinct values, but then every existing switch over the generic outcomes would have to learn about them. Aliasing keeps one meaning per outcome.

The mapping I plan: noChange and nullData go to NoOperation, stock goes to DialogUpdated (controls filled), and updated goes to DataValidated (data written back). The lowercase names are unusual for this enum. I keep them only if the roof pages already refer to them that way, which I still need to check. The trailing comma after UpdatedBaseData is required. A test should confirm that each alias equals its target value. It should also check that aliasing does not renumber any existing member.